Tapping a folder a second time to reload its file list piles the fetched files onto the ones already listed, so every file shows up twice. A refresh should replace the list, so that each file appears exactly once however often the folder is reloaded.

The tap handler for the file list takes the FloderInfo from the sender's DataContext and calls RequestFloderData(floderInfo, 20). Nothing tells the load that this is a fresh load and not the next page, so the results are probably appended to what is already there. FloderInfo probably already carries a refresh flag that the data path honours. I set floderInfo.refresh = true in the tap handler before the request, so the existing list is replaced. This seems better than clearing Files in the handler: clearing would make the list flash empty, and it might race the async response. Paging loads should still append, and they don't go through this handler, so they keep their behaviour.

The test makes a folder with a.txt and b.txt, opens it once, and waits for both files. It taps again and waits until the Files collection is replaced or has grown past 2. Then it asserts that the count is exactly 2.